In the online order list, the total page count is worked out from the data count and page size in two separate places: once when the requested page is clamped, and again when the "第x/y页 共z条" label is built. These should come from one source, so that clamping and the displayed total can never disagree and later edits only need one place.

Right now the method that loads a page computes a local pageCount as Math.Max(1, (_page.DataCount + PageSize - 1) / PageSize) and uses it to clamp pageIndex into _page.CurrentPage. After filling lvOrderList, it repeats the same expression inline when it sets lblPageInfo.Text. The two copies happen to match today, but nothing ties them together. I'll move the formula into a private read-only property, PageCount, and use it in both places. A property fits better than a local variable because the label is built after the query. The repository's Query<T> probably sets page.DataCount during that query, so the count can change between the clamp and the label. A property recomputes each time it is read, which keeps today's behaviour where the label uses the fresh count.

The edge cases stay as they are. A DataCount of 0 still gives one page, so CurrentPage never drops below 1. Exact multiples of PageSize do not add an extra page. A test should check PageCount for 0, exactly PageSize, and PageSize+1 records. It should also check that the label shows the total based on the post-query count.